Restoring a database backup opens the temporary backup database read-only and never closes that connection. The file is deleted in cleanup while the handle is probably still open, which can fail or leave the file locked. The temporary database should always be closed before it is deleted, whether or not the restore succeeds.

Right now the restore method writes the backup bytes to a file at the connection provider's DbPath with ".tempdb" appended. It then builds a read-only SQLiteAsyncConnection, srcDatabase, inside the try block and queries DeviceInfo, Configuration, Project and the rest from it. The finally block only calls File.Delete(tempDbPath). The connection is a local inside try, so finally cannot reach it, and it is never closed. On platforms that lock open files, the delete can throw, or the temp file can linger with a live handle. That throw would also hide the original error if the restore had already failed.

I plan to declare srcDatabase as null before the try, assign it inside, and in finally await CloseAsync when it is non-null, before the delete. The null check covers the case where the constructor itself throws. A test should restore a valid backup and a corrupt one, and confirm that the temp file is gone afterward in both cases.